The UI tests check only that the admin account can see every top-level menu. Nothing confirms that clicking a menu entry actually does anything. A leaf entry whose handler is missing, or whose form fails to open, goes unnoticed until someone clicks it by hand. I want a test that, logged in as admin, clicks every leaf menu entry and fails if any of them opens no form.

Today the menu test logs in as a normal user and then as "admin". For admin it only asserts that every item in "menuStrip1" is Available, and then it closes the main window. It never walks into the dropdowns and never clicks anything. So I'll add a separate fact that logs in as admin and collects the leaf entries with a stack-based walk over DropDownItems. Only items with no children get clicked, because parents just open submenus. I'll assert the leaf count is 22. That catches an entry silently dropped from the tree, or the walk missing a level.

Some entries probably open modeless forms and others open modal dialogs, which would block the test. So I'll click each one inside Ui.While. Its callback records the modal's type name and closes it. An entry passes if Application.OpenForms grew or a new modal was recorded, and its text goes in as the assertion message so a failure names the entry.

The cast to ToolStripMenuItem assumes there are no separators in the tree. That still needs a look if separators are ever added. Modeless forms opened along the way stay open until main closes, which is probably fine for later counts, since the count only has to grow.

Beyond counting, I'll pin a few known dialogs by name: UserManager, FormCustomerManager, AboutBox1 and ModelSearchForm. I also need System.Collections.Generic for List and Stack.